This file imports several namespaces that it no longer seems to use: CvDBWrapper, CvManagedDB, CvDocServer.ConversionProcessor and ManagedContentOrganizer. They tie the file, and probably its project, to those assemblies for no reason. The file should compile and behave the same without depending on them.

The using block at the top of the file pulls in CvDBWrapper, CvManagedDB, CvDocServer.ConversionProcessor and ManagedContentOrganizer next to the SharePoint, logging and system namespaces. I intend to drop those four imports, so I need to confirm the file does not actually use them. That means searching the body for any type or extension method that resolves only through those namespaces. If one turns up, I either fully qualify that reference or keep the import. The duplicate Microsoft.SharePoint import stays for now. It is harmless, and I want this change to touch only the dependency imports.

Removing an import can change which type a name resolves to. If a simple type name exists both in one of these namespaces and in a remaining one, then deleting the import actually fixes an ambiguity rather than breaking anything. Other files are also changing, probably to remove the project references to these assemblies, so they need a matching look. The main check is that the project builds cleanly without those references. Any existing tests for this code should then still pass unchanged.